The charter board page's view model is out of step with the rest of its partial class. It still reads each board entry's trip under an old member name, although the entries are now named pairs of job and fit. Its map code uses stale names too. The size filter's list of choices is never filled, so the dropdown has nothing to offer. Clicks on map pins can select a job or a region, but an airport pin cannot be picked. The page should build, offer "any size" plus every aircraft class, and handle airport pins on the map.

Right now the method that builds the map's pins makes its id-to-trip lookup from `_all` by reading `x.Trip`. The load pass elsewhere fills `_all` as a list of `(Trip Job, CharterFit? Fit)`, so that member no longer exists. I keep the GroupBy-then-First shape so a duplicated id still can't make ToDictionary throw, and just read `Job`. The aircraft-pin check uses a bare `EarthLayer.Fleet`. That is probably ambiguous with something else named EarthLayer in scope, so I qualify it through `Controls`.

For the map I need an airport's position and short name, based on what the board has already read. I'd rather not scatter those lookups through the pin-building code. I gather them in one small scope object that carries the owner, `byId` and the kept airport filter, and expose them through two local functions. `AirportFilter` is passed with a null-forgiving operator, but it can be null when no airport filter is set. The scope's lookups need a look to be sure they cope with that.

The map click path currently sends every non-job pin id, and every open-ground region pick (with `AddRegionPrefix` for an adding click), to `PickRegion`. An airport pin id would land there and be treated as a region. I route both calls through a single map-wide pick instead. Alongside it I add a helper that pulls the airport code out of an id with an ordinal "airport:" prefix, and returns null otherwise. A bare "airport:" would yield an empty code, which the pick should probably ignore. Job ids with "job:" and a parseable Guid still set `SelectedJobId`. Open ground with no region within `NearbyOriginMaxNm` still changes nothing but counts as handled.

`SizeChoices` is a get-only static with no initializer, so it is null. I fill it with `AnySize` first and then every `AircraftClass` in enum order, each named by `ClassProfiles.DisplayName`. The parser documented just below returns null for a name that matches no category, and InSizes treats null as an open bound, so `AnySize` must not collide with any display name. Tests should cover several things:
- the list's count is the number of classes plus one, with `AnySize` first;
- every display name round-trips to its class;
- the airport-id helper returns the code or null;
- a job-pin click still selects the job;
- an airport-pin click and an adding region click reach the new pick.